In the one-click quotes list, swiping a row and then quickly swiping another can leave the view model thinking nothing is swiped. A row's swipe reset clears the swiped symbol 200 ms later even if a newer swipe has happened in that window. Any action that reads the swiped symbol then works on the wrong row or on no row. A stale reset must never override a newer swipe.

Right now, when the swipe ends, the handler sets QuoteViewModel.SwipedSymbol to the item at e.ItemIndex. The SwipeReset handler starts a Task.Run that waits 200 ms and then unconditionally writes the sentinel KeyValuePair(-1, null). The delay is there on purpose: anything that reads the symbol right after the swipe closes should still see it. The cost is that the delayed clear has no idea whether the user has since swiped another row. If a new swipe lands inside those 200 ms, the old reset wipes out the new selection.

I plan to keep a swipeVersion counter. Each swipe end increments it with Interlocked.Increment. The reset handler captures the value with Volatile.Read before the delay and clears the symbol only if the counter is unchanged afterwards. A counter is better than cancelling the pending task with a CancellationTokenSource, because there may be several overlapping resets and a counter needs no bookkeeping. It is also better than comparing the symbol itself, since the same row could be swiped again. The counter is bumped before SwipedSymbol is assigned, so a reset that reads the old version will back off. The write to SwipedSymbol still happens on a background thread, which I am leaving alone here, though any bindings on it probably deserve a look.

A test should swipe row A, reset, swipe row B within 200 ms, and check that SwipedSymbol is still B after the delay. It should also check that a plain reset with no new swipe still clears the symbol to -1 and null.